The shared singleton and listed-component base types expose their members under meaningless names: the instance accessor is Prop_0, the "instance exists" check is Boolean_0, and the registry of live components is List_0. Every caller across the game scripts, the player among them, has to use these opaque names. This makes the code hard to read and review. The accessors should carry descriptive names, and all callers should use them.

In this file, Player reaches the camera through SingletonUnity<PlayerCamera>.Prop_0 in Awake and PlayCameraAnim. It reaches the audio manager through SingletonDontDestoryUnity<AudioManager>.Prop_0 when a Drink prop is used, and it walks the animals through ListedUnity<Animal>.List_0. The behaviour is fine. The names hide what the code does. I am renaming the accessors on the base types to Instance, HasInstance and List. That is clearer than adding aliases and keeping both names around. Aliases would leave two spellings in use and invite new code to keep using the old ones.

Renaming the base-type members breaks every caller, so each script that uses them has to be updated in the same change. Weapon, Animal and GameManger are among them, along with other callers I still need to search for, including any Singleton<T> users such as the factory and manager lookups. Nothing about call semantics should change. The same object is returned and the same existence check runs. Other obscure names like ViewMode_0 or string_11 stay as they are for now. The real check is that the project compiles with no reference left to the old names, and that a quick play-through still attaches the player to the camera and plays the Drink sound.